In the VOD player overlay, the top margin that keeps the play button away from the top edge is tied to the skip step length in seconds. Changing how far the skip buttons jump can therefore move the play button. The button's minimum vertical position should be a fixed pixel margin that has nothing to do with skip duration.

Right now vodControlY is Math.Max(SkipStepSeconds, (Height - 48) / 2). So in short overlays, where half of the height minus the 48 px button drops below that floor, the play button's top sits at a pixel offset equal to the skip step in seconds. That is a unit mix-up: a time constant is being used as a layout margin. It only happens to look right while the two numbers are close, and it breaks as soon as someone changes the skip length. I'm replacing it with a literal 10 px floor. That keeps the centering formula and the 48 px square at x=14 as they are, and only decouples the minimum.

I'm using a plain literal rather than adding a new named constant, because the nearby layout code already hardcodes pixel values like 14, 66, 32 and 28. SkipStepSeconds probably still drives seeking elsewhere, so it stays. A test should check that in a short overlay _playRect.Y is 10 no matter what the skip step is, and that in a tall overlay it is still (Height - 48) / 2.